The check that compares the Excel workbook with the rebates file skips the last two rows of the sorted range in both directions. A mismatch in those final rows goes undetected. Every row from row 4 to the end of the range should be compared in both passes.

There are two comparison passes over SortRange. The first rejects a row where column A sorts before column B, and the second rejects the reverse. Together they catch any row whose two keys differ. Both loops run CurrentRow from 4 to SortRange.RowCount - 2, so the last two rows are never compared. If the differing key sits in the final rows, the comparison reports success. The -2 probably assumed trailing rows in the range that aren't there, or it is just an off-by-two.

I'll make both loops run up to SortRange.RowCount so the two passes stay symmetric. I still need to check whether the range can end with blank or total rows. Blank cells on both sides compare as equal and pass. A footer filled on only one side would now trigger a false mismatch. A test should put a differing key in the very last row and confirm that the matching pass reports it.